The Xtran vector data entity class is hard to read because nearly every expression carries explicit casts the compiler does not need. Lambdas are wrapped in Func and Action casts, nulls are cast to their target types, `this` is cast to its own base type, and static members are qualified with the class name. The clutter hides what the class actually does and makes review and later edits error-prone. The same cleanup is going through the sibling Xtran data entities. I want this file in plain, idiomatic C#, and its behaviour, persisted format and public surface must stay exactly as they are.

Right now `DmsXtranVectorDataEntity` spells out almost every conversion. The `PersistanceDefinition` initializer casts each `ObjectDefinition` to `IPropertyDefinition<DmsXtranVectorDataEntity>`, casts each getter and setter lambda to its Func or Action type, casts the id factory, and casts the base `DmsXtranStaticDataEntity.PersistanceDefinition` to `IPersistedElementDefinition`. Elsewhere the class writes `(PhysicalValue) null`, returns `(IEnumerable<IAlarm>) specificAlarms`, and passes `(DmsXtranStaticDataEntity) this` into the scalar component constructor. `GetBooleanEntities` goes through a non-generic `(IEnumerable)` cast just to reach `OfType`. None of this changes what the code does. It only makes each line longer than it needs to be.

The plan is to drop every cast the compiler can infer and leave the logic alone. Lambdas passed to `ObjectDefinition`, `DoIfNotNull` and `Where` get their delegate types from the parameter. Arrays and lists convert implicitly to `IEnumerable<T>`. In the `CopyFrom` conditionals, `GetClone<T>(...) : null` already has a typed branch, so the null needs no cast. `ElementDefinition` can return `PersistanceDefinition` unqualified, because it is a static field on this class. I am leaving the explicit generic arguments on `DoIfNotNull` and `Where`, and the `new Func<...>(...)` and `new Action<...>(...)` constructions, as they are. Converting those adds churn without making the code any clearer, and it keeps the edit narrow enough to review as a purely mechanical change. The sibling waveform, orbit and time-domain extraction entities get the same treatment, so the Xtran classes end up looking consistent.

A few removals depend on declared types, and I need to check each one rather than assume it. The first is `ExtractPhaseOutputNumber` and `ExtractAmplitudeOutputNumber`. They call `DoIfNotNull<IDmsXtranDataEntityOwner, int>` with explicit type arguments. Without the cast, `e.EntityOwner` must already convert implicitly to `IDmsXtranDataEntityOwner`, otherwise this will not compile. I need to look at how `EntityOwner` is typed on the static data entity. The second is `InitializeValidityFlagBooleanEntities`, which takes a `List<IBooleanEntity>`. That only works without the cast if the two boolean-entity fields are declared with that type. The third is `_amplitudeBooleanEntities.Union(_phaseBooleanEntities)`, which needs type inference to land on `IBooleanEntity`.

The fourth is `MaxFullDisplayValue == null`. If `PhysicalValue` overloads `==` against more than one reference type, a bare null could make the call ambiguous. In that case the same user-defined operator probably still gets chosen, but I should confirm the overload set compiles cleanly and resolves to the same operator.

Behaviour has to stay the same in every place where behaviour is easy to change by accident. `BooleanEntities` must still use `Union`, so an entity that appears in both lists is reported once. `GetBooleanEntities` must still use `AddRange`, and the documented difference between the two stays as it is. The alarm list must still skip null alarms through `DoIfNotNull`. The output-number extractors must still return -1 when there is no owner. `ScalarComponents` must still list the amplitude component before the phase component, matching indices 0 and 1 given in `Initialize`. The persisted element name, the two alarm property names, the factory, and the chained base definition must not change, because they decide how stored configurations load.

For tests, the compiler catches most of the risk here. What I still want pinned down is the following. A vector entity with both alarms set should survive a persistence round-trip and come back with both alarms present. `CopyFrom` from an entity whose alarms are null should leave nulls behind. `BooleanEntities` should contain the amplitude flags followed by the phase flags, with no duplicates. Both extractors should return -1 for an entity that has no owner. The two display-value bounds should return null when `MaxFullDisplayValue` is null and the negated value otherwise.